When an assignee's contact has a malformed email address, such as "not an address", queuing a task allocation notification should not fail the task operation. The notification should just be skipped, exactly as it is today for a blank address, so that assigning tasks keeps working.

Today the guard in TaskAllocationEmailService returns early when the feature is off, the SMTP settings fail, there is no assignee, or the assignee isn't a team member with allocation emails enabled. It also returns early when the recipient is null or whitespace. Any other string gets past the guard. A value like "not an address" then probably throws later, when the message is built, and the comment on the test says that kind of failure brings down the task operation. I'll replace the whitespace check with MailboxAddress.TryParse(recipient, out _). The same parser is what the send path will rely on, so the guard and the send should agree on what counts as valid. Blank and null input should also fail the parse, so nothing is lost from the old check, but I still need to confirm TryParse handles null cleanly.

I'll update the comment to say "parses as a mailbox". The test should set the contact's email to a malformed value and queue a notification, which should not throw. It should then restore a valid address and check that the normal email still goes out.